Deleting a cat removes the wrong one. Whatever cat is chosen, the first cat in the list goes away, and every cat after it slides down one place, so cats end up in the wrong index and room slot. Deleting should clear only the chosen cat and leave the others where they are.

Right now DeleteCatData ignores CatIndex except for printing it. It calls m_CatDataList.RemoveAt(0), so the first entry always goes, and the list shrinks by one. That shrinking is the deeper problem: every later cat's index drops by one, and index probably doubles as the room slot, so the survivors move too. Removing at CatIndex instead would fix which cat disappears but would still shift everything after it. So I'll overwrite the slot in place with a fresh CatData. That keeps the list length and every other index stable. The Count > 1 guard stays. Afterwards I still call ChangeCatData(0). Whether slot 0 can itself be empty after a delete needs a look.

A test should start with cats in slots 0, 1 and 2 and delete index 1. It should then check three things: slot 0 and slot 2 keep their names, slot 1 reports m_IsCatExists false, and the list count is unchanged.